The hyperlink sample does not build against the current UltimateWord library. The library's API has moved on: the type returned by appending a field to a paragraph, and the name of the hyperlink field kind, are no longer what the sample uses. Anyone who opens the samples and tries to build them hits compile errors before seeing a single hyperlink. The sample should compile again and still produce the same document, with web, email, image, file and bookmark hyperlinks. That keeps it useful as a working reference for people learning the library.

Right now the sample builds a document with several kinds of hyperlink. For each one it adds a paragraph and calls p.AppendField with some display text and FieldType.Hyperlink. It keeps the result in a variable typed as Field, applies the Hyperlink style, and wraps the field in a Hyperlink object. Then it sets the type (WebUri, Email, File or Bookmark) and the target. The web, email, image, file and two bookmark links all follow this same pattern. Against the current library, two things no longer line up. AppendField's return type is now WordField rather than Field, and the hyperlink member of the FieldType enum is now named FieldHyperlink. Both break compilation.

The fix is mechanical. I declare f as WordField at its first use, and since every later link reuses the same f, that one declaration covers all of them. Then I pass FieldType.FieldHyperlink at each of the six AppendField calls. I could declare f with var instead, which would ride out future renames of the return type. I'd rather keep the explicit type, though: this is teaching code, and readers benefit from seeing what AppendField returns. The enum value has no such shortcut, so every call site needs the new name. The Hyperlink constructor probably accepts WordField now, since the library's own migration implies it, but I still need to confirm that when I build.

Other samples are being brought in line with the same API revision. The form sample now calls AddParagraph directly on row.Cells[i], with no cast to TextBody. It also uses DropDownFormField where it used DropDown. Those changes are separate from this file, but they confirm the library renamed several types at once. So I'll check whether any other sample in the project still uses Field or FieldType.Hyperlink.

Nothing else in the logic should change. The image link still loads Logo.gif from CommonDataPath and fails if the data folder is missing. The bookmark targets such as "AboutUs" stay as they are. For verification, the sample must compile. A run should produce a document with the same six hyperlinks, each with the same display text and target type as before.